When some terrain records already exist, the default terrain identifier offered at the prompt can be one that is already in use. For example, if the stored ids have gaps, "T" plus the count plus one can collide. The suggested default should always be an unused id, so that accepting it does not clash with an existing terrain.

Right now the default id is built from `existing.Count + 1`, which assumes the stored terrains are numbered T1..Tn with no gaps and no custom names. Suppose a user deletes T1 and keeps T2. The count is then 1, so the suggestion is "T2", which already exists. Pressing Enter at the `AskString` prompt would then reuse a taken id. What happens after that depends on how the rest of the command and `TerrainStore` treat duplicates, which I still need to check. Either way the suggestion is wrong.

I'll keep the count-based starting point so typical numbering stays the same. From there I step the number upward while any record's `Id` equals "T"+n, compared case-insensitively so "t2" counts as taken. This loop ends because there are only finitely many records. I'd rather not scan for the maximum existing number, since custom ids make parsing messy.

A test should seed the records {T2} and expect "T2" to be skipped. It should also seed {T1, T3} and expect "T4", and check a lowercase collision.